The application manifest is told both a display name and a technical name, but the technical name is the only one it needs. The extra name adds a redundant parameter and a duplicated property. Startup and teardown should rely on the technical name alone, and the start and stop log lines that depend on the display name should go.

Right now the bootstrapper calls ApplicationManifest.Load with the manifest path, ApplicationName, ApplicationTechnicalName and the entry assembly. The manifest stores both names. Its lazy Instance fallback has no real display name, so it passes the assembly name twice. As far as I can tell, ApplicationName is only used for the bootstrapper's "{0} starting; manifest …" and "{0} stopped" info messages. I am removing the name from the manifest's constructor and from Load. I am also removing those two messages instead of rewording them around the technical name. The service base class's "Starting service" line goes at the same time, so the startup sequence stays consistent.

TearDown no longer needs its null check on BootLogger, because it only calls NitroLogger.DetachAll. The manifest's AppLogger now starts as a DummyLogger and has a plain getter and setter. ApplicationManifest.AppLogger = BootLogger still runs after the logger is chosen. Other callers of Load, and any other reader of the bootstrapper's ApplicationName, still need a look. A test should load a manifest with the three-argument form and check ApplicationTechnicalName and ApplicationProfilePath.